The notification form drives its fade-in with a timer field called `t1`. The name says nothing about what the timer does, and it sits next to the clearer `timerNotificar`. It should get a descriptive name so the fade-in code is easier to read and maintain.

The form's constructor plays the notification sound, sets `Opacity` to 0, and then sets the interval of the timer `t1` to 25. It attaches `fadeIn` to its `Tick` event and starts it. `fadeIn` stops `t1` once `Opacity` reaches 1 or more. The field is declared in the designer-side partial class next to `timerNotificar`. Because `t1` is so terse, a reader has to trace the handler to learn that it is the fade-in timer. I'll rename it to `timerFadeIn` to match the existing `timer...` convention.

The rename has to happen in the declaration and in every reference in the constructor and in `fadeIn`. Otherwise the build breaks. Any other use of `t1` elsewhere in the project still needs a look. Behaviour should not change: same interval, same handler, same stop condition. A quick check is to build and confirm the form still fades in and the timer stops at full opacity.